The project no longer builds against the updated TimeTool helpers: the server-check interval, alert-email spacing and timeout settings can no longer be initialised as int from them. These settings need to compile again and keep their current durations.

The server-check settings are declared as static readonly int and take their values straight from TimeTool.MinToMs(1), TimeTool.HourToMs(12) and TimeTool.SecToMs(30). Those conversions probably return a wider type than int now, so the implicit assignment fails to compile. The same library update seems to have changed other things too: GameResultPlayerState members became upper-case and PlatformDependant needs the full TalreLia.tools qualification. Those other call sites still need a look.

I could widen the three fields to long. But their consumers, probably timers and timeouts, likely expect int, so that change would spread. An explicit (int) cast keeps the field types and every caller the same. The narrowing is harmless here: one minute, twelve hours and thirty seconds in milliseconds all fit well within int. Anyone who later raises a value past int's range, roughly 24 days, would overflow silently. A test should pin the three settings to 60000, 43200000 and 30000.